In the Melanin/Hb graph property panel, the per-group marker editors for targets, samples and unselected samples cannot be created for a particular group. As a result, the settings UI cannot show or change the marker style of each group. Each group's section should open with that group's current marker shape and size, plus colour for targets, under the group's display name. Applying the panel should write the edited values back to that group's style on the graph. The Hue/Value, ITA and two-axis graphs are getting the same per-group editing, and this graph should behave the same way.

The nested `SeriesTargetProperty`, `SeriesSampleProperty` and `SeriesUnselectedSampleProperty` classes each declare readonly editor fields and expose them as properties. Targets have a colour, an `HtMarkerStyle` combo with icons and a `MarkerSize.MarkerSizeData` combo. Samples and unselected samples have the style and size combos. The classes also override `Suspend`. What they lack is a way to be built against one group's entry in `MelaninHbGraphModel`. Because the fields are readonly, they can only be filled in a constructor, so nothing outside the class can wire them to a group after the fact.

I will give each class a constructor that takes the `GroupTrait` and the graph. It passes `GroupTraitSettingModel.GetGroupDispString(groupTrait)` to the `ChildPropertyBase` base so the section carries the group's display name. It then looks up the group's `MarkerSeriesStyleInfo` in `TargetMarkerStyleInfo`, `SampleMarkerStyleInfo` or `UnselectedSampleMarkerStyleInfo`. Each applicable property gets its initial value from that info and an apply callback that assigns the edited value back onto the same info object. The style combos use `GraphPointData.MarkerStyleList1`. The size combos start from `MarkerSize.ConvertDoubleToMarkerSizeData(info.Size)` over `MarkerSize.MarkerSizeComboBoxList` and write back `s.MarkerSize`. The editors are then added to `Properties` in display order.

I could instead build the editors in a factory on the graph model, or add setters to the fields. Either would loosen the readonly design and split the binding logic away from the class that owns the fields. The Hue/Value, ITA and two-axis graphs' property classes are getting constructors of this shape, with the same doc comment, though their editor sets differ from these. Keeping this graph identical means one pattern covers all four, and callers can construct the sections the same way regardless of graph type.

I am deliberately matching each class's declared fields. Target gets colour, type and size. Sample and unselected sample get only type and size, since those classes have fields for style and size and I am not inventing a colour editor here. The lambdas capture the `MarkerSeriesStyleInfo` reference taken at construction. If the graph later replaces that object rather than mutating it, applying would write to a stale instance. That is probably acceptable because the panel is rebuilt when opened, but it is worth keeping in mind. The dictionary lookup throws if the graph has no entry for the group, so callers must only create sections for groups the graph knows. The size round trip goes through a conversion to the combo list. A stored size that is not in the list may come back as a different value once applied, and I should check how `ConvertDoubleToMarkerSizeData` handles that.

The code that assembles the Melanin/Hb property panel still needs a look. It should create one section per group through these constructors and handle the apply flow so the graph redraws after values are written back. Any existing code path that filled these sections another way would need reconciling.

A test should build a `MelaninHbGraphModel` with at least one group and construct each section for it. It should check that the section name equals the group display string, and that the initial colour, style and size match the group's style info. It should check that `Properties` holds three editors for targets and two for the other two kinds, in the intended order. Finally, after changing values and applying, the test should confirm the graph's per-group style info holds the new colour, style and size, and that other groups are untouched.